The needle-action vocabulary in code does not match the terms used in the domain and in its own helpers. The "no action" value is spelled like a generic None, which is easy to mix up with other enums' None values such as SystemModificationKind.None. The plain knitting action and the split action carry names that differ from what the rest of the technic layer calls them. The needle-action values should be renamed to Not, Stitch and SplitStitch, and every place that reads or writes them should use the new names. Pattern processing, shape-span normalisation and importing must behave exactly as before.

In the technic component, per-row needle actions live in arrays like ndNaFront and ndNaRear on patternDataByRowIndex. Two pieces of logic here depend on specific NeedleActionId values. First, the shape-span search near the top treats a needle as active when its action is neither empty-or-"not" (checked by NeedleActionIdExtensionInData.IsEmptyOrNANot) nor the no-action value. It checks the front at actPosFront and the rear at actPosFront, and when validSecondPosForCompare holds it also checks the rear at usedPosInCaseOfMove. Second, the shape-span normalisation walks the needles in three regions. In gaps before each span and in the tail up to StateData.NrOfNeedles, it sets any action that isn't the no-action value to it, zeroes the colour keys, and sets the dirty flags. Inside a span, empty or no-action cells become the plain knit action.

The problem is naming, not behaviour. The helper is already called IsEmptyOrNANot, so the helpers think of the no-action state as "Not". The enum member is still None, though, and sits next to values like SystemModificationKind.None in neighbouring statements. The plain action is called Knit while related values are KnitWithoutYarn, CloseFromFront and ClosePulled, and the importer's split action is simply Split. I'm renaming None to Not, Knit to Stitch and Split to SplitStitch in NeedleActionId. Every reference has to follow, or the build breaks.

I'm doing a straight rename, not keeping the old members as aliases. An enum can hold duplicate-valued members, but then None and Not would both exist with the same value, comparisons would keep working under either name, and the confusion I want gone would remain. A clean rename makes the compiler find every call site. That covers this file's comparisons and assignments, the jacquard picture-side checks, the border-range clearing that writes Not into ndNaFront and ndNaRear, the stretch logic for SehKante and KuebelwagenRow copies, and the importer cases for 'A', 'Y', 'H', 'I', 'e' and 'k'. Other files use these members too, so I'll let the compiler list the rest rather than trust a text search.

The main edge case is the stored value. Pattern data is persisted and imported, so the numeric values behind Not, Stitch and SplitStitch must stay the same as before. I still need to confirm the enum definition keeps them, and check whether anything serialises these values by name, such as through string conversion or Enum.Parse. If something does, the stored data or a name mapping needs attention. I also need to look for reflection or string literals like "Knit" or "None" tied to NeedleActionId, since the compiler won't catch those.

In this file the control flow doesn't change. The operator-precedence grouping in the active-needle condition stays as it is, with the rear check OR-ed with the validSecondPosForCompare branch inside the outer parentheses. I'm only swapping identifiers and won't restructure that expression as part of a rename. The dirty flags dirtyNa, dirtyNaRear and dirtyCiYc are set under the same conditions as before.

Tests should confirm behaviour is unchanged. Normalising a row with shape spans should leave every needle in the gaps and the tail at Not, with colour keys zeroed. Needles inside a span that were empty or Not should become Stitch, and actions that already carry something else should be left alone. The dirty flags should be raised only when a value actually changes. The shape-span search should still treat a rear action at usedPosInCaseOfMove as active when validSecondPosForCompare is true. A round trip through import or stored data should give the same numeric actions as before the rename.